The settings dialog no longer builds against the shared libraries. The validation helper used for extra setting columns now lives in a different extensions namespace, and the enum for user permission levels was renamed. The dialog has to compile again and behave exactly as it does now. The room prefix preference must still accept a blank value and reject anything longer than five characters. The equipment lists page must still allow deletion only when the current user's equipment rights meet the same threshold as today.

Today the room prefix preference builds an ExtraColumn and chains ValidateFor onto it. The lambda returns an empty string when the value is blank or whitespace, or when it has five characters or fewer. Otherwise it returns LANG_VALUE_TO_LONG_ERROR. The result goes straight into WithExtraColumn. The equipment lists page gates deletion with CanDeleteIf, comparing EquipmentRights against UserRight.ReadWrite. Both references now break: ValidateFor comes from Infrastructure.Extensions, and the permission enum is now PermissionLevel.

I add the Infrastructure.Extensions import next to PGK.Extensions, as the other changed file does. The relocated ValidateFor probably returns a more general type than ExtraColumn, so I cast the chained result back to ExtraColumn before passing it in. I prefer that to adding an overload of WithExtraColumn, which would spread the change into the settings model. The cast only holds if ValidateFor hands back the same instance it was given, and I need to confirm that in the extension. Importing the new namespace probably also makes Article, Occurrence and Room ambiguous here. I pin them to the Domain types with aliases inside the namespace block, the same way IItemCache and Language are already handled.

The CanDeleteIf check stays a plain less-or-equal on PermissionLevel.ReadWrite. Its meaning is only unchanged if the renamed enum keeps the same members and ordering, so I still need to check that. A test should confirm that a prefix of exactly five characters passes, six fails with the too-long message, and blank passes. It should also cover delete permission at and around the ReadWrite level.